The data import/export screen refers to step and key names that no longer match the shared definitions, so it probably no longer compiles. The menu, the steps list, the cut-over confirmation and the Escape-to-close key all depend on those names. The screen should behave exactly as before: the same panels for each step, the same default focus, and Escape still closing it.

The screen maps each `DataStep` to a panel. It refills the steps panel when `Picked` changes while the user is on the step that lists steps. It focuses `_cutOver` on the confirmation step and closes on Escape. Every one of these uses a member name, `DataStep.Chosen`, `DataStep.Confirm` or `K.Escape`, that the shared enums apparently now call `Steps`, `CutOver` and `Esc`. Other screens are being moved to `K.Esc` in the same way, so the key enum's naming has probably settled there. The fix is to use the current names and change no logic.

I could keep the old names alive as aliases in the enums. That would leave two spellings for the same value and hide stale call sites. Renaming the uses keeps one vocabulary. The member names are used in five places here: the panel dictionary, the `Picked` handler, the Escape key handler, the `FocusDefault` switch, and the switch that fills each panel. All five must change together. If I miss one, the build fails or the step falls through to the default branch. If `FocusDefault` falls through, focus lands on `this` instead of `_cutOver`. I still need to check that the renamed members keep their meaning, so that `CutOver` really is the step that shows the `importing` panel. A test should check three things: each step shows its panel, the cut-over step focuses `_cutOver`, and Escape closes the screen.